Report fields do not survive a save and reload reliably. When a field with a stored previous version is written to XML and read back, the previous version is probably lost or not recognised. Loading a field that carries manual formatting attributes (alignment, text size, centre alignment, word break) can crash with a null reference. The copy kept when a field's current state is saved as its previous version also loses its link to the parent field. Fields with overrides and version history should round-trip through XML intact, and version snapshots should behave like the field they came from.

There are three separate faults, all in how a field's data is copied, loaded and saved. In the loader, each override attribute (XOER_TEXTALIGNJUST, XOER_TEXTSIZE, XOER_OVERRIDEALIGNCENTER, XOER_OVERRIDEWORDBREAK) writes straight into r_FieldData.m_ManualOverrides. Nothing in this path makes sure that object exists, so a freshly built field probably has it null and the first override attribute throws. In the saver, when m_PreviousVersion is set, a child XOER_VERSION element is appended and filled, but no XOER_VERSION attribute is put on the node itself. The loader's comment says that attribute is what signals a child version element exists, so a saved file probably does not bring the history back on load. Finally, CopyToPreviousVersion stores Copy() into m_PreviousVersion, and Copy probably does not carry m_ParentField, so the snapshot is detached from its owner.

For the overrides, I want a small private helper that creates a FieldOverrides on first use and returns it, and every override case in the loader goes through it. I prefer this to building m_ManualOverrides eagerly in the constructor, because a null overrides object may well mean "no manual overrides" to the rest of the code and on save. Lazy creation only sets it when the XML actually holds an override, so fields without overrides keep their current state. The Enum.Parse for justification can still throw on bad text. That behaviour is already documented in the comment, and I leave it alone.

For saving, I add the XOER_VERSION attribute with XTV_YES through ReportXmlDocument.MakeAttribute, just before the child element is created, so the written node matches what the loader looks for. For the copy, I assign m_ParentField on the new previous version right after Copy(). I do it there and not inside Copy, because Copy has other callers, and changing its contract could tie unrelated copies to a parent. I still need to look at whether a previous version loaded from XML gets its parent set somewhere, since this path only covers snapshots made at runtime.

Tests should cover three things. Loading XML that has each override attribute, but starts with no overrides, should give the expected HorizJust, FontSize, AlignCenter and Break values without throwing. A field with a previous version, saved with ToXmlNode and then reloaded, should still have a non-null previous version with matching data, and the saved node should carry the version attribute. After CopyToPreviousVersion, the previous version should point to the same parent field as the original.